The test for bought palette slots buys both slots before claiming anything, so it never checks that the colour achievement's tiers come from the number of keys, or that claims stop at the tier the player has actually reached. I want the test to pin this down: partial progress pays only the reached tiers, and buying the last slot unlocks the final tier and completes the achievement.

Right now BoughtSlots_LastBuyColorTierClaimed_AchievementCompleteAndIndicatorOff unlocks PaletteSlot_4 and PaletteSlot_5, checks that AchievementsIndicator is on, opens the achievements panel and clicks Achieve_BuyColor_Get six times. It then checks for 15 currency, "Buy colors: 2/2" and the complete object. Because both slots are bought before any claim, this passes whether or not a claim above the current count is refused. It also says nothing about how the tier thresholds are built. The skin test in the other file covered that idea for BuySkin, but it is going away, so the colour test should carry the check. I'll rename it to match.

I'll buy only slot 4, open the panel and assert that Achieve_BuyColor's levels are 1, 1, 1, 1, 2, which is the layout for two keys. Then I click Get five times, one frame apart. The fifth tier needs 2, so that click should be refused. The test should show currency at 1+2+3+4 with the label "Buy colors: 1/2", and both the Get button and the indicator should be inactive, since nothing more is claimable. Next I buy slot 5, check that the indicator turns back on, and claim once. That should give the original end state: 15 currency, "Buy colors: 2/2" and the complete object active. Checking the count and the label in one tuple keeps a failure message clear.